The schema loaders open their database connections through a method whose numbered "2" suffix suggests a second or alternate variant when it is really the normal way to get a connection. This confuses readers and callers. The connection helper should have a plain, unambiguous name everywhere it is used.

Today every loader in this class calls `this.OpenConnection2()` before entering its try block. That includes the one that builds the views collection and `LoadXmlSchemaCollections`. Each then checks `task.State == TaskState.Cancelled` and returns early, and the connection is released in the finally. The "2" says nothing about what the method does. It only hints that some other variant exists, and that misleads anyone reading the loaders.

I will rename the method rather than add a plainly named alias next to it. Two names for one operation would drift apart. The method is used well beyond this file: the other partial files of `SqlServerDbSource` use it, and `DatabaseComparison` calls it through a cast to `SqlSchemaSource`. So every call site has to switch in the same step, or the build breaks.

I still need to check whether a member with the target name already exists, since that could clash or change overload resolution. While I'm in this area, I'll also fix a similarly misleading constant, `ServerCapabilities`, which actually holds "instance_id".

The change is purely a rename, so existing load tests should pass unchanged. They should still confirm three things: each loader opens and releases its connection, a cancelled task returns null, and comparison dependency collection still obtains connections for both source and target.